Opening a saved illustration from the search screen (Ouvrir) does not work on the web site. The illustration is copied back to the working copies, but it was never calculated, so the core's RunIllustrationHelper runs it. That step needs the core's own illustration server, and the site's kernel does not provide one. Opening a saved illustration should calculate it and land the user on that policy's clients tab, like any other illustration.

Today the site's Ninject module binds the library interface IIllustrationServer to CalculIllustrationServer. That is the path ProcessIllustrationRequest serves. When a saved illustration is opened, though, the core's RunIllustrationHelper asks for a different interface, the one under Engines.Illustration.IllustrationServer. Its Process method takes an IllustrationServerRequest and returns an IllustrationResponse. Nothing binds that interface, so the opening has no calculation to hand the request to. I could write a separate server class. The calculation is the same, though, so I would rather have CalculIllustrationServer also implement the core interface. Its Process delegates to ProcessIllustrationRequest with the request's inner Request, then maps IsProcessSuccessful, ProcessException and Response into the core response type. The server file id in that request names no engine here, so I ignore it and note that in the doc comment. I then bind the core interface to the same class, also as a singleton.

I'll add a kernel-level test to IllustrationTests for this. It creates an illustration with NouvelleIllustration and saves it from Common to Snapshot with SavePortfolioCommand. It then calls IllustrationController.Ouvrir with the portfolio id, which goes through the real path, including the never-calculated case. The test asserts the redirect goes to the AfficherClients action with the right policyId. I'll also update the class summary to mention opening.